This collection class validates arguments and reports missing lookups through helpers with unclear names (NTX.D, NTX.X, ZB.T). Nobody can tell from the call what gets checked or how a failed lookup is reported. The calls should say what they do, a not-null-or-whitespace name check, a not-null item check and a warning log, and behaviour should stay as it is.

Right now the name lookup guards its argument with NTX.D(HNB.D(18021), name), and Add guards its pair with NTX.X(HNB.D(46450), item). When the name lookup or the two tableId lookups find nothing, they call ZB.T with a message key and the key that failed. These names do not say what they do. Next to them, other files are already moving to readable names, such as DataFields, State, CMSListState.Done and Copy, and this file should match. I'm switching to Arg.NotNullOrWhiteSpace, Arg.NotNull and System.Log.Warning. I assume those are what NTX.D, NTX.X and ZB.T do, but that needs a check, because a different null or whitespace rule or a different log level would quietly change behaviour.

The HNB.D message keys stay as they are, and so do the lock on syncRoot, the Prepare call on a found item and returning null on a miss. Add still guards a KeyValuePair, which is a value type. I should check what Arg.NotNull does with it. Tests should cover several cases: a whitespace name gets rejected, a name that differs only in case still finds the item, a miss returns null and logs one warning, and a found item gets Prepare called.